A player's profile page does not show the player's guild. When someone opens another player's profile, they should see the guild name and the guild level, for example "Guild Lv 3". The profile should also show the player's total power. Both help players judge who they are dealing with.

Today the profile view, opened through PlayerInformation.Show with the PLAYER information type, shows the player id and the EXP still needed for the next level. It probably shows nothing about guild membership, so I need to send the guild data with the profile. The server keeps guilds in GuildWorld for the world. The profile response has to look up the player's guild there and include the name and level. The client then renders them, with the level labelled as "Guild Lv" followed by the number.

The test should open the profile of a different account, not the logged-in player's own. That proves the lookup uses the requested player id and not the session. I create that account's guild named "Wayfarers" and set its level to 3 on purpose, so the test can tell the level apart from a default of 1. The test waits for the guild name and then checks the level text. A player with no guild should still show a profile, probably with the guild section hidden; that case still needs a look. Alongside this, the own-profile test checks that Social.TotalPower for the player appears on screen.